When the menu sub-strip has been scrolled and the user then picks a different category, such as Events or Tours, the new row keeps the old scroll offset. The row should open at its left edge: same strip position as a fresh start, Back disabled, first item clickable. A stale offset hides the first entries and confuses navigation.

In ScrollCategories, setting up a row counts the active children, works out the full spacing, and only rounds scrollGroup.localPosition.x so it compares cleanly with the edge checks. Rounding keeps whatever offset the previous row was scrolled to. So after Forward clicks, switching category shows the new content mid-scroll. That offset is probably also why Back stays enabled and Sub0's collider may be off. I'd rather reset x to 0 for every newly set row than add per-button resets in the category handlers. A row built from scratch should always start at its left edge, and 0 is exact, so the edge checks still compare cleanly without rounding. I keep y and z as they are.

For the test, I extend the existing menu scenario. After returning to the start, it scrolls Forward twice, clicks buttonEvents, shows, then clicks buttonTours and shows. For both of these snapshots I assert that SubStrip's X matches the start snapshot to two places, that Back reports button=Disabled, and that Sub0 has collider=on. This pins down the reset on a category switch that follows scrolling, and on a switch between two categories.